The MySQL provider still refers to the mapping context's table and column members by their old names. The rest of the library is moving to the renamed namespace and to clearer member names, so this provider no longer lines up with them. It needs to follow the new names so the project builds and reads consistently.

Right now the MySQL provider builds the information-schema Table name from Operation.context.TableName and uses the same property when composing the qualified connection-plus-database-plus-table string. HasUnknownDbType checks column.Column and treats a DbType of 255 as unknown. Elsewhere, BulkOperation now lives in the GarbeNia namespace and logs context.DestinationTableName. Sibling files read DestinationColumn and Accessor from ColumnMapping2 instead of the old opaque members. So this file has to follow, or it will stop matching the renamed members. I'm keeping the behaviour exactly as it is and changing only the names. That is an alias-free rename, not a wrapper property, because the other files already call the new names directly.

I also add a using for GarbeNia so Operation and related types resolve under the new namespace. The null guard in HasUnknownDbType must survive the rename: a mapping with no destination column still never counts as unknown. A test should pin that, plus the 255 check and the table name flowing into the Table and the qualified string.